The reference-data editors opened from the main window (organisations, cars, fuel tanks, fuel types) do not know who is logged in. They open the same way for everyone, so the administrator rights of the current user never reach them. They also do not share a database context with their callers. Each list and editor should open with the current user's admin status. Duplicate entry points, such as the toolbar button and the menu item, should behave exactly like their primary menu item.

Today each handler in the main form just does `new FormOrgs().ShowDialog(this)`, `new FormCars()`, `new FormTanks()`, or `new FormFuelTypes()`. Nothing about the session is passed in. The forms now expose a `_db` context and a `CurrentUserAdmin` flag, set through initializers. The tests build `FormUsers` with `_db = _fdb, CurrentUserAdmin = true` and drive its button handlers, so these forms are probably meant to be driven the same way. I derive admin status as `(CurrentUser == 2) || (CurrentUser == 3)`, reading the existing `CurrentUser` value. That these two values mean administrator roles is my assumption, and I should confirm it where `CurrentUser` is defined. For orgs and cars I open a `FendevikDB` in a `using` block around the modal `ShowDialog`, so the context lives exactly as long as the dialog. Tanks gets only the admin flag for now.

Rather than copy the construction into every duplicate handler, `tsbCars_Click` delegates to `carsToolStripMenuItem_Click`. The fuel-types menu item delegates to `tsmiFuel_Click`, which I still need to check opens the right form with the right arguments. The tanks toolbar button keeps its own copy, and I could fold it in the same way later. I need `using SolroNor.Data` for `FendevikDB`. Tests should pin down that a list form given a shared context and an admin flag lets add, edit and delete go through, as the `FormUsers` test does against the test database.